The visible circuit list breaks on large systems. When circuits plus group header rows exceed the list's capacity, adding another row writes past the end of the visible-list array. Separately, after the list is rebuilt ungrouped, excluding a circuit from its group can still update a row on screen that belonged to an old group header. Rebuilding should stop cleanly at capacity, and a group with no header row in the current list should update nothing.

FADDCIRCUITTOVISIBLE and FADDGROUPHEADERTOVISIBLE raise GICIRCUITSVISIBLENUM first and then store at that index. The list is 1-based and slot 0 is never used, so the last slot that can be written is GICIRCUITSVISIBLE.Length - 1. Neither function checks the count today. Once the count reaches that value, the next call steps past the end of the array. With enough circuits, or with headers added on top of them, that can happen. I'll have both functions return without doing anything when GICIRCUITSVISIBLENUM is already at Length - 1. Rows beyond capacity are then dropped, and nothing is written out of range. Checking inside these two helpers covers every caller, so I don't have to guard each loop separately.

The second problem is GIINDEXFORINDEX, which maps a group to its header's line. When the list is written, only GICIRCUITIDONSCREENINDEX is reset (to 101), so header lines from an earlier grouped pass stay in place. I'll reset GIINDEXFORINDEX to 0 at the same point, with 0 meaning "no line". That has to go together with a change where a circuit is excluded: write CIRCUIT_INCLUDEDINGROUP_ANA only when GIINDEXFORINDEX for that group is not 0. Without that check, index 0 would be written.

Tests should build systems larger than the list and confirm that init and grouping finish without error. They should also check that excluding a circuit after an ungrouped rebuild leaves header rows untouched.